Saving settings to XML gives the caller no sign of failure. If the file name is empty or the file cannot be written, for example because the folder is missing, the Serialize methods return silently. Callers need to know whether a settings file was actually written.

This Serialize is void. It returns early on a null or empty name. It writes through a StreamWriter and XmlSerializer, and on an exception it copies the message (or the inner exception's message) into a local and then returns. Every path ends the same way, so the caller cannot tell whether the file was written. The same pattern sits in the other settings classes: colour scales, contours, environment, point symbols, file formats and Defaults. They all have to change together so the callers can treat them alike.

Throwing would break callers that rely on Serialize never throwing. The Defaults loader calls it right after reading the INI, so the smallest fix is to return a bool. The method returns false for a missing name and for a caught exception, and true after the serializer finishes. The finally block stays as it is. Existing callers that ignore the result still compile. A test should check that each class returns false when writing into a folder that does not exist, and true when writing into a folder that does.